With the everything purchase owned, the colour-set chooser reached through "More" in Customize should show all the pack sets, and its strip should swipe within its limits. It should neither run off past the last set nor drift past the start. Today nothing checks this.

I am adding a test for the colour-set strip in the Customize screen once "iapEverything" is set. It opens Customize and taps "More", then expects the ColorSetChooser to hold 8 buttons and show its swipe note. The buttonHolder should start at x = -130. A drag leftward, below the buttons, must move the holder into the -480 to -300 range. A hard drag back to the right must return it exactly to -130, so the strip clamps at its start. Dragging below the buttons checks that the swipe area reaches below the buttons. It also keeps the drag from being read as a tap on a set.

The chooser's clamping and sizing code probably needs a look so that these limits hold once there are 8 sets. Alongside this, other tests now dismiss modal alerts with "OK" before moving on. A background unlock test also depends on Customize listing unlocked backgrounds.